The controller's helper that turns a firmware result code into an exception, ThrowExceptionIfNecessary, is an instance member and is called as this.ThrowExceptionIfNecessary throughout the controller's operations. As far as I can tell it only inspects the result code passed to it and uses no controller state. Its instance form therefore implies a dependency that isn't there, and it probably triggers the "member can be static" analysis warning. I want the helper declared as what it is, with every call site updated to match. Each operation must still throw exactly as it does today.

Every controller operation follows the same shape. It traces a start, sends a request through this.SendAndUnwrapResponse, casts the reply to the matching response type, and passes its Result to this.ThrowExceptionIfNecessary before tracing the stop. Some call sites do the cast inline inside the call, such as SetSelSessionAndTarget, ResetSystem and SetETSIPortChannelList. Others assign to a local first, such as SetMaxAirCommErrors, SetAntenna, SetFrequency, CarrierOnOff and RandomModulationOnOff. Some also check for a null or wrong-typed response before reaching the helper.

The helper only maps a result value to an exception. Keeping it as an instance method suggests it reads connection or controller state. I plan to make it static on the same class. Before doing that, I still need to confirm that its body touches no instance field or instance method. If it does, the plan changes.

One alternative is to suppress the warning, but that leaves the misleading signature in place. Another is to move the helper into a separate static utility class. That would force a class-qualified name at every call. Keeping it static on the controller lets unqualified name lookup keep working, so each call site only loses its this. qualifier. That edit is required anyway, because C# does not allow a static member to be reached through this. As a result, every call across the controller's partial files has to change, or the build breaks. That covers this file, the firmware update, ETSI port and reset files, and probably more. SendAndUnwrapResponse really does use the connection, so it stays an instance call with this.

The exception behaviour must not shift. The same result codes should raise the same exception types, and a success code should return silently. The existing null-response and invalid-frequency checks stay ahead of the helper and are untouched. A test should drive a few operations against a fake transport that returns failure codes and assert the thrown type. It should also confirm that a success code completes without throwing, so the refactor is pinned as behaviour-neutral.